The registry cleaner resolves the wrong set of issues. The results list should offer a checkbox on each row when needed, and the clean step should fix exactly the entries the user ticked. Today the count of issues to resolve and the key shown during cleaning can come from the wrong entries. As a result, users can't trust what gets changed in their registry.

Right now, after starting bkWrkrStoreIssueToResolve, issueToResolveCount is set to the length of issueList minus lv.CheckedIndices.Count. That is the number of unchecked rows, the reverse of what the user picked. The progress handler then builds lblIssueKey.Text by indexing issueList with issueToResolveCount - 1. That index counts into the subset, so the label names an entry from the full list rather than one actually being cleaned. The list builder also never sets CheckBoxes, even though it appears to receive chkBoxVal. So the list may not show checkboxes at all, and it probably needs a look at each call site to confirm which lists should get them. Finally, the clean call passes issueToResolve to worker.guiClean alongside issueList. I believe guiClean's first argument is meant to be the entries to skip, so I'll pass issueNotToResolve. That signature still needs a check in the worker.

My fix is to take the count from chkCount, read the label from issueToResolve, and apply chkBoxVal to lst.CheckBoxes. I'm keeping the existing arrays rather than recomputing from CheckedIndices at each use, so that one source decides the subset. Edge cases to cover are zero checked rows, where the clean panel must not open, and every row checked. A test should tick a known subset and assert that only those keys are removed and that each label shows a ticked key.